In the routine that merges a colour image with a greyscale transparency mask into one 32-bit bitmap, the offset that indexes the colour image's pixels is named `transparencyByteOffset`. That name says it points into the mask. It makes the loop misleading and easy to break when someone edits it. Rename it so it describes what it actually indexes, with no change in behaviour.

The loop works out `row` and `col` from a flat index `x`. It sets the offset to `row * imageBmpData.Stride + col * 3`, then steps it three times to copy bytes out of `imageScan0` into `scan0`. So the variable only ever points into the colour image. The alpha byte is read directly from `transparencyScan0`, using `tBmpData.Stride`, and never uses this variable. Calling it `transparencyByteOffset` invites someone to reuse it for the mask read, or to assume the two bitmaps share a stride and layout, which leads to subtle corruption.

I'm renaming it to `imageByteOffset`, which matches the `imageScan0` and `imageBmpData` it works with. I'm not restructuring the loop or adding a separate mask offset, because the task is clarity with the same behaviour. The variable is local to this method and is declared and used only in these lines, so nothing else needs to change. Existing output tests should still pass byte for byte. Given the mismatched name, one worth having checks that each pixel's BGR bytes come from the colour image and its alpha byte from the mask, when the two bitmaps have different strides.